The main window of the toolkit has a "Bind Pose To PSA..." button, but in the form's designer code the field is still named with the generic default `button1`. Every other button on the form has a descriptive name, such as `deleteBonesBtn` or `ueviewerLauncherBtn`. Before the feature is wired up, the button should get a name that says what it does. That keeps the code readable, makes the eventual click handler easy to find, and matches the rest of the form. The button's label, position, size, tab order and disabled state should not change.

Right now the form declares a `System.Windows.Forms.Button` field called `button1`. It is created in InitializeComponent, set to Enabled = false, placed at (12, 244) with size 240×23, given TabIndex 11 and the text "Bind Pose To PSA...", and added to the form's Controls. Its Name property is also "button1". No Click handler is attached, unlike `deleteBonesBtn`, which hooks `deleteBonesBtn_Click`. So the only problem is the name. `button1` tells a reader nothing, and when the button is enabled later, the designer would by default generate a handler called `button1_Click`.

I'll rename it to `bindPoseToPsaBtn`, following the same `...Btn` pattern the other controls use. The rename has to be applied everywhere the field appears: the construction, the section comment, each property assignment, the Name string, the Controls.Add call, and the private field declaration at the bottom of the designer class. It's worth renaming now, before a handler exists, because the handler name will then come out right on its own and nothing has to be re-pointed later. I'm leaving every property value exactly as it is, including Enabled = false. Making the button do something is separate work.

The form's non-designer partial class still needs a look for any reference to `button1`. If one exists, the build will fail until it is updated too. A .resx file usually only holds entries for controls with localized or resource-backed properties, so it probably has nothing for this button, but I'll check. As for testing, this is a pure refactor, so a clean build is the main check. A quick run of the form should confirm the button still shows "Bind Pose To PSA..." in the same place and is still disabled.